When the first H.264 frame after a teardown is tiny, such as a lone access unit delimiter from a driver that hands on single NAL units, the decoder's sample buffer stays too small for later frames and no pictures come out. Buffers should always fit a whole picture.

Today only the first frame after a teardown builds the graph, and in the allocator negotiation `prop.cbBuffer` is set straight from `f_owner.f_buffer_size`. That value is derived from that first frame's size, as the comment at the `GetGraph(frame)` call says. The following check, which raises `cbBuffer` to `f_buffer_size` if it is smaller, then does nothing. A first frame of a few bytes leaves every sample too small, and the picture frames that follow cannot fit. The `_info_header` is already cast from `Pins[0].CurrentMediaType` and goes unused.

I start `cbBuffer` from `_info_header.GetBitmapSize()` and keep the existing check, so the buffer is the larger of the media type's picture size and the size taken from the first frame. The single-buffer setup stays, so one sample still holds one whole input frame. I also reword the comment at the `GetGraph(frame)` call to match. A test should push a tiny first frame, then the picture's NAL units and much larger frames, and expect a decoded picture in time.